Scrolling one line past the last row on the page, with Down or the mouse wheel, should move the grid by exactly one line. Instead the rows get resized, so row heights and the number of rows on the page drift from what the page layout computed. Scrolling should keep every row's height and the page's row count stable.

When a new row is appended at the bottom, its height is measured from the longer of source and target text. The measurement uses literal indices 1 and 2, both for tuFields and for DGV.Columns. It should use tuSourceIdx/tuTargetIdx for the fields and gridSourceIdx/gridTargetIdx for the grid columns, since those probably differ from 1 and 2. After that, DGV.AutoResizeRows() runs unconditionally and re-measures every row. That probably overrides the heights the fitting loop just used to decide how many top rows to drop, so dgvRowCount no longer matches the layout. I will fix the indices and drop the AutoResizeRows call, and trust the computed heights and the AutoSizeRowsMode setting above.

The test should move to the page's last row and press Down once more. Then it fires one wheel notch through DGV_MouseWheel by reflection, because the handler is not public. It should check that the first visible source is "Source line 3 ap", that dgvRowCount still equals n, and that every row keeps the first row's height. Afterwards Ctrl+Home resets the position for the PageDown checks that follow.